When a device connected to the TCP point server drops abruptly, for example with a connection reset instead of a clean close, the server fails to clean up. The receive thread's error handling can throw again, the dead point stays in the connected-socket list, and its disconnect is never reported. The list is also used from several threads at once without protection. A reset client should be dropped from the list and reported as disconnected, and the other points should keep working, including sending commands to them.

Right now each accepted socket goes into a plain Dictionary keyed by its remote endpoint string, and a background thread per socket runs Receiving. When a receive fails, the catch block rebuilds the key from skt.RemoteEndPoint.ToString() and then calls Shutdown unconditionally. On a socket that has been reset, asking for RemoteEndPoint can probably throw, and Shutdown on a socket that is no longer connected throws a SocketException. That exception escapes the catch on a background thread, and since the catch raises PointConnected(false) and calls Remove only after reading RemoteEndPoint, a throw there means Remove never runs and the PointConnected(false) event is never raised. Meanwhile the accept loop, the receive threads and whoever calls SendCmd all touch the same unsynchronised Dictionary, and Add throws if a key is somehow already present.

My plan is to capture the key once, when Receiving starts. The socket is stored in the list before its thread is started, so finding it by value there works, and the cleanup path then never has to touch the dead socket's endpoint. I guard both Shutdown calls with skt.Connected so a reset peer doesn't cause a second throw. I switch the list to ConcurrentDictionary, use an indexer assignment so a duplicate key overwrites instead of throwing, and use TryRemove. Passing the key into the thread would also work, but the lookup keeps the thread signature the same.

The WebSocket server's list needs the same treatment. wssend iterates its Keys while a page's Send can remove that page, and with a plain Dictionary that iteration breaks. The tests should connect a second point, close it with a zero linger to force a reset, and wait for its key to leave SocketList. After that, SendCmd to the first point must still arrive.